On a device whose culture uses a dot as the decimal mark, the converter misreads what the keypad enters, because the keypad always types a comma. For example, "1,5" metres should give "4,92125984251969" feet. Conversion and sign change should read and show the comma whatever the device's culture.

At the moment Calcul and Calcul2 format their results with a plain ToString(). The conversion parses with Convert.ToDouble(number), which uses no format argument. Both follow the current culture, but the keypad always puts "," into the fields. Under fr-FR this happens to line up. Under en-US, "1,5" probably parses with the comma read as a group separator and gives 15, and results come back with a dot that the keypad cannot extend. Forcing the whole thread to a comma culture would change more than the fields need, so I'd rather keep one NumberFormatInfo with NumberDecimalSeparator set to "," as a field. I'll pass it to every parse and format of these fields.

The sign-change handler parses and formats the same text through Convert.ToDouble and Convert.ToString, so it needs the same format object, and its comment has to change too. Text that won't parse, such as "0,", still hits the FormatException catch. The test setup should switch to en-US, and a test should press decimal then 5 after 1 and expect "4,92125984251969".